Key16 has several ways of saying "no key": GetKeyZero(), CreateZeroKey(), ZeroKey and Zero. Callers across the pattern tables and FormulaBrowser mix them, so the same sentinel is hard to recognise. All of them should use one named empty value, with no change in behaviour.

In this extension's GetNextFreeSubKey on ITableYarnToColorAssignment, the result is first set to Key16.GetKeyZero(). The same call is returned when the table is null and when no sub key of the main key is free. Other helpers do the same job with CreateZeroKey(), ZeroKey or Zero. Nothing here is broken. The trouble is that four names for one sentinel make readers wonder whether they differ. So I switch every site to Key16.Empty rather than keep one of the old names. "Empty" reads as "no key", which is how callers already treat it.

This holds only if Empty is the same value the old members gave, a key of 0. That matters because some Save code skips writing a key of 0, and callers test the returned value to mean "no free key". I still need to check how Empty is defined. The comments that name KeyZero, Zero or ZeroKey should change to match. A test should check that Empty equals the old zero key and that a null table still returns Empty.